In the structural load-combination code, the record keyword is read through `fe.cja` and load cases are looked up through `cvx.cph.crk`. Neither name says what it does. Both calls should use the readable names that the rest of the structure code is moving to, so the parsing and lookup logic can be followed and maintained.

Today the combination parser checks the first field with `string.Compare(fe.cja(fields[0]), "COMBO", true)`. For the factored case list it resolves each case number through `cvx.cph.crk[val]`. If the result is null the case is dropped; otherwise a tuple of `factor*j` and the case is added. The behaviour is fine; the names are the problem. Other structure files are switching to `FieldParser.Keyword` and to `ID`/`Name` in place of `cvo`/`cvq`, and `StructureModel` now exposes `Database`. So this file should call `FieldParser.Keyword` and reach cases through `mModel.Database.Cases`.

This is a pure rename. The case-insensitive "COMBO" match, the field indices and the silent skip for unknown cases must stay exactly as they are. I still need to confirm that this class has `mModel` available, and that `Cases` returns null for a missing number rather than throwing, or cases that used to be skipped would start to fail. A test should parse "combo" in lower case, and check that a combination that refers to an undefined case keeps only the cases that exist.